The background worker thread can start before its stop and queue events are stored in their fields. If it runs early, it may read them as null and fail or miss signals. Stopping and enqueueing work should behave reliably from the first moment the thread runs.

Right now the start routine builds the thread and gives it its priority and name. It then creates the abort event, the queuer event and m_Queue, and calls thread.Start(). Only after that does it assign m_Thread, m_StopEvent and m_QueEvent. The thread body probably waits on m_StopEvent and m_QueEvent, so a thread that is scheduled at once can see those fields as null. This is a plain ordering race. The existing comment even admits it.

The fix is to assign m_StopEvent and m_QueEvent before calling Start. m_Queue is already set before Start, so it stays where it is. Publishing before Start is enough, because Thread.Start makes earlier writes visible to the new thread. So no lock or volatile is needed for this. I'll still leave m_Thread assigned after Start, as it is today. I should check whether the thread body reads m_Thread itself. If it does, that assignment should move ahead of Start too.

The comment needs rewording to match the new order. A useful test starts the worker and at once enqueues an item or signals stop, many times over. It should check that there is never a null reference and never a lost wakeup.